When a luminosity or colour range mask is visited on a layer and its view is left only as the Layers tool closes, or after another layer becomes current, undoing that step does not restore that layer's mask. Undo should restore the mask the visit started from, just as it already does for a waiting gradient.

Today `AddOperation(MaskingType)` calls `FollowCurrentEdit()` and then records `AddOperation(MaskingStep())` without marking the step as a kept mask. When the step is built, `isKeptMask` is false, so whether it belongs to a layer's mask is decided by `IsLayerMask` at that moment. That is the problem once collapsing a tool leaves the mask mode first and the luminosity or colour range view records its step as it closes. By then the Layers tool is probably already let go, so `IsLayerMask` no longer points at the layer. The undo then restores the wrong thing: probably the local history instead of the layer's stored mask.

The step builder already handles this for a waiting gradient by using `_isEditStateLayerMask` and the state saved by `KeepCurrentMask`. I will pass the kept flag for `MaskingType.Luminosity` and `MaskingType.ColorSelection`. I will leave `Paint` and the other types as they are, because their steps are probably recorded while the tool is still current. I will also add a summary to `AddOperation(MaskingType)` and update the comment on the step builder to name visits.

The test should call `KeepCurrentMask` while Layers is the current instrument, then clear the instrument, then record a luminosity step and run its undo. It should check that `RestoreMask("unmasked")` is called and that nothing is restored through local history.